The shipyard progress animation names its values badly. The variable called targetY is not a y coordinate. It holds a height percentage from 0 to 100, and the real y position is kept in a variable called xx. The comment about the height mapping uses the same wrong name. Anyone changing the animation has to work out what each value means. I want names that say what each value is, with the behaviour left exactly as it is.

In Update, while animationPhase is above 0, the code starts targetY at 100. In phase 1, when percents is below 7, it ramps targetY up by 4 each frame through phaseIn and caps it at 100. In phase 2 it drops targetY as 100 minus 0.1 times phaseOut squared, and once phaseOut passes 40 it calls setProgressVisibility(false). In any other phase it hides the object and sets targetY to 0. It then maps the value into xx as targetY*0.02+1, clamps xx at 0, and writes xx into the y of transform.position. So targetY is really a percentage of height and xx is the y coordinate, and both names mislead. The building status animation probably has the same pattern and is getting the same renaming. I am using the same pair of names here, heightPercent and posY, so the two scripts read alike.

This is a rename only. The constants, comparisons, clamp and phase logic all stay the same. I also update the comment about the mapping (100 gives y 3, 0 gives 1, and the clamp only stops it at 0, which is reached at -50) to use the new name. Nothing outside Update refers to these locals, so no other code needs to change. A check should confirm that the y positions frame by frame in phases 1 and 2 are the same as before, including the clamp at 0 late in the drop.